The fields of the completion object used when a tree node expands have misleading names. "state" holds the refresh action, and "expandState" holds the expand worker. Readers have to trace every use to learn what each field carries. They should be named for what they hold, with no change in behaviour.

Right now, ExpandCompletion has two fields. The object field `state` receives the refresh Action that LoadChildren produces, and it is written with Volatile.Write under the session lock. FinishExpand reads it back with Volatile.Read and an `as Action` cast. The field `expandState` holds the ExpandWorker, whose `worker` thread FinishExpand joins before invoking the refresh. Neither name says what the field contains, so I am renaming them to `refresh` and `expandWorker`. I am keeping the types, the volatile access, the lock and the order of operations as they are, because this is purely a naming cleanup.

The declaration in the nested class and the uses in the expand path and FinishExpand all have to change together. That includes the assignment `completion.expandState = this` in the worker. I should search the whole project for any other reference to the old names. This is a pure rename, so there is no new logic for a test to cover. Expanding a node should still load its children and run the refresh once the worker has finished.